The ColorRGB conversion operator and its hue, saturation and lightness getters store a result in a local variable only to return it on the next line. This is pointless noise that makes small members harder to read. We want them to return their values directly, with behaviour unchanged.

The implicit Color operator builds the value with Color.FromArgb(rgb.A, rgb.R, rgb.G, rgb.B), puts it in c and returns c. The getter that divides the hue by 360f first puts GetHue() into h. S stores GetSaturation() in s, and L stores GetBrightness() in l. Each of these locals is used once, on the next line, so it adds nothing. This fits a wider cleanup that also drops redundant temporaries and needless ToString calls elsewhere.

I'll make each member return its expression directly. I'll keep the block-bodied getters rather than switch to expression bodies, so the edit stays minimal and matches the surrounding style. The cast to Color, the division by 360f and the A, R, G, B argument order of FromArgb must stay exactly as they are. Results don't change. Existing tests of the conversion and of the H, S and L values should pass as they are. One worth pinning is that alpha survives the conversion and hue comes back in the range 0 to 1.